Every caller of the generator fixture in the host setup rebuilds the same eight-object list by hand from the first controller's fields. Callers should get the four generators and their four power plants, in a fixed order, straight from the fixture so the setup lives in one place.

Generators() today returns one GeneratorCtrl per generator object. Both GeneratorScene and the level test then read Gen1–Gen4 and Genp1–Genp4 off ctrls[0] to build the same array. GeneratorScene loops over ctrls.Length and hits ctrls[i].gameObject. The controllers themselves are barely used. What callers want is the objects, so I'll have Generators() keep wiring every controller with all eight references and Victory as now, and then return gens concatenated with plants. That gives Gen1..Gen4 at indices 0–3 and Genp1..Genp4 at 4–7, and I'll state that order in the comment.

Both callers change. The level test takes the array directly, and its indices 1 and 6 stay the same. In GeneratorScene the loop runs over the first four entries and hits all[i]. Before, it ran over ctrls.Length, which was also four. The filter on the active list already skips destroyed objects. A test should pin the order and the count of eight. While in the host setup, I'm also filling the asteroid burst array inside the loop. It is a small cleanup, and behaviour should stay the same.